Restoring a saved local match does not bring the match back as it was. Game length, competitive or peaceful mode, the time limit (which is never saved at all), the current week, the pet seed and mission progress all come back wrong. Whether the match counts as an AI game is guessed from a stored path rather than from who is playing. A missing or empty save crashes the restore instead of starting a new game, and saving with fewer than three current missions throws. A restored match should continue with the same players, settings, week, pets and missions it had when it was saved.

When a game is restored, `LevelManager` calls `LoadGame` and at once reads `StateData.Ai` to set `Game.IsAiGame`. `LoadGame` returns null when the content has no players, so that read can throw. Nothing else from the save reaches the match settings. `GameManager.Difficulty`, `Game.GameMode`, `Game.TimeLimit` and `WeekManager.WeekCount` keep whatever the menu left them at. In `Start`, the AI block runs before the saved players are rebuilt and handed to `PlayerShepherd`, because that happens only at the very end of `Start`. So the AI is set up against the wrong roster. On the save side, `Update` always writes exactly three mission ids and indexes `CurrentMissions[i]` for i below 3, which throws if fewer missions exist. The time limit is never written.

My plan has three parts. After loading, I set `IsRestoredGame` from whether `StateData` came back non-null, so a missing or unreadable save falls through to a normal new game. `LoadGame` also needs to check `File.Exists` and guard with `content?.Players`. Only when the restore actually succeeds do I apply GameLength, Competitive, TimeLimit and CurrentWeek. Next, I move the player rebuild in `Start` ahead of the AI block. I then derive `IsAiGame` from whether any restored player is not human. The stored Ai string only says where the AI came from; the roster is what decides who takes turns, so it is the better source. Last, I size the saved missions array from `CurrentMissions.Count` and write the time limit next to GameLength.

Other components read `StateData` during their own setup. `PetManager` picks its seed from `StateData.PetSeed` when restoring. So `LevelManager` must be set up first, and I give it `[DefaultExecutionOrder(-1)]` instead of trying to defer each reader. A time limit field has to be added to both save data classes and copied in their constructors. `GetPlayers` should restore mission values and the pet's `FoodCount` from its queue; without that, progress is lost even when the player list is right.

A test should play a hand, save, restore through the menu, and compare a full state string before and after. That string should cover each player's funds, job, degrees, items, pet food and mission values, plus week, current player, difficulty, mode, time limit, AI flag, pet seed and the current missions. Another test should check the save file's header line and JSON contents, and that the restore falls back to a new game when no save exists.